The processors and the WPF view no longer compile because `DentalData.ImplantPlanning` is now a type rather than a namespace. Ordinary using directives for it fail. These files should build again and keep referring to its nested members unqualified, with priority behaviour unchanged.

This file imports `DentalData.ImplantPlanning` with a plain using directive, which only works for a namespace. Since `ImplantPlanning` is now a class in `DentalData`, that directive no longer resolves. A static using imports its static members and nested types, so the unqualified references here keep binding without prefixing each one. The other option is to qualify every use with `ImplantPlanning.`, which is noisier and touches far more lines. Other files importing it the old way need the same fix. One of them, a WPF view, I am already updating. The rest still need a search.

While here I also drop the redundant `this.` on `HighPriority` in the priority calculation. The member comes from the processor's own class hierarchy, and simple-name lookup prefers it over any statically imported member of the same name, so the binding stays the same. Still, I should probably check whether `ImplantPlanning` exposes a `HighPriority` of its own, to avoid confusing readers.

A test should pin down that priority is `HighPriority` when the first tooth's `Jaw.ImplantPlanningData` is null and when no valid plane exists, and drops to 0 otherwise.